The Elasticsearch logging code in our Nancy service infrastructure is harder to read than it should be. In each of the three places that write a log entry (two error paths and the request log path), the local holding the Elasticsearch client has a cryptic two-letter name. It reads like shorthand for "error", which is misleading in the request-logging method. I'd like the client variable in all three places renamed to something that plainly says what it is. Nothing else about logging behaviour, index names or mappings should change.

Today each of the three logging routines builds its own ElasticClient from a ConnectionSettings over _elasticSearchUri and stores it in a local called `er`. It then asks `er.Indices.Exists` whether the target index is there, inside a try with an empty catch so any failure leaves the response null. If the response is null or reports the index missing, it creates the index with AutoMap mappings for ErrorResponseLogEntry or ServiceRequestLogEntry. Finally it indexes the entry. The first error path assigns a fresh Guid as the document id; the second error path and the request path let Elasticsearch choose the id. The index name is "error-" plus ServiceName for errors and just ServiceName for requests.

The problem is only naming. `er` probably started as shorthand for "error" or "elastic request", but the same name appears in the request logger, where neither fits. A reader has to look back at the declaration to learn it is the client. Renaming it to `client` in all three methods makes every later call (`client.Indices.Exists`, `client.Indices.Create`, `client.Index`) read plainly. I'm keeping all three consistent so the duplicated blocks still look alike.

The repetition invites a bigger refactor: pull the exists/create/index sequence into one generic helper, or hold a single shared ElasticClient instead of building one per call. I'm not doing that here. A shared client changes lifetime and threading behaviour, and a helper would have to keep the Guid id difference and the two index-name schemes exactly right. Both are worth doing separately, but this request is for a readability fix that cannot change behaviour. So I'm touching only the identifier and leaving the swallowed exception, the null check and the index-creation condition exactly as they are.

Before renaming I need to confirm that nothing else in those method scopes, or a field in the class, is already called `client`. A collision would either fail to compile or quietly shadow a member. The lambda parameters in these blocks are `index`, `ms`, `x` and `idx`, so they don't clash. No other file depends on a local's name, so nothing outside these methods needs to change. Since behaviour is meant to stay the same, the key check is that the project builds. Any existing tests around error and request logging should pass unchanged: same index names, a Guid id only on the first error path, and index creation only when the exists check fails or returns false.